Three insurance provider problems need fixing. Creating a provider with no phone number fails whenever a mobile number pattern is configured, even though the phone is optional. A new provider can take over a login user that already belongs to another provider, so deleting either provider removes the other's login. Updating the portal password fails once the login user's password has been changed elsewhere.

Today the create path always calls MobileNumberValidationAsync on input.PhoneNumber. An empty or null phone therefore fails the pattern check, and the create is refused. The phone should be checked only when it has a value, so I guard the call with string.IsNullOrWhiteSpace. When the login user name is resolved, the method can return an existing user, which is probably what happens with a numeric name that matches a mobile-number-style lookup. Nothing checks whether that user is already another provider's login. Each provider's delete removes its own login, so two providers sharing one user is dangerous. I ask InsuranceProviderManager.GetInsuranceProviderByUserIdAsync about the resolved user's Id and fail with ErrorCode:Adminpanel:410, naming the UserId, if a provider already owns it. A null result, meaning a new user, passes through unchanged.

On update, ChangePasswordAsync needs the current password, and I pass entity.PortalLoginPassword. That stored copy goes stale as soon as someone changes the user's password through the identity endpoint. The better fix is to set the password outright with RemovePasswordAsync and then AddPasswordAsync, rather than trying to keep the stored copy in sync. If the remove fails, the existing failure return handles it. Tests should cover three things: a create with a null phone succeeds while a mobile pattern is set; a second provider with the same numeric login is refused and the user stays with the first provider; and the password hash changes after an external password change followed by a provider update.